When an annotation has no style attached, resetting or duplicating it in the Rhino annotation component throws a null reference error, and the component fails. Annotations without a style should be handled without crashing, so the component keeps working on such inputs.

Right now the code caches `annotation.Style` in a local `style`, then ignores that local. It reads `DimensionScale`, `TextSettings`, `DimensionSettings`, `ArrowSettings`, `UnitsSettings`, `LeaderSettings` and `ToleranceSettings` by going through `annotation.Style` each time. If `Style` is null, the first of those reads throws before `DuplicateAnnotation` is ever reached. I will read every value from the cached `style` using null-conditional access. That also removes the repeated property lookups the local was clearly meant to avoid. Throwing early with a clearer message is the other option, but styleless annotations look like legitimate input, so letting the values come through as null fits better.

When `style` is null, `dimensionScale` becomes a nullable value, and each settings local becomes null. The code further down that applies these as overrides to `output` still needs a look. It probably has to skip null values rather than assign or dereference them, or the crash will just move to a later spot. A test should pass an annotation with a null `Style`, once with `reset` true and once false. It should confirm that no exception is thrown and that the output comes back. A second test should check that a styled annotation still gets all seven values copied over.